The drag listener that swipes team logos, modes and levels decides which screen it is on by comparing `Application.loadedLevel` against raw build indices (2, 5, 8). Other UI scripts do the same with their own copies of these numbers. If the scene order in the build changes, every copy has to be found and edited by hand, and any one that is missed silently fails. Scene checks should refer to each screen by a single shared, named definition.

Right now `ChangeTeamDragListener` handles right and left drags in two near-identical methods. Each returns early unless `GameData.IsFinishTutorial`, then branches on the loaded level. On 2 it forwards to `UIChooseTeam`, choosing the user or computer logo depending on which half of the screen the drag began in. On 8 it calls `UIChooseLevel`, and on 5 it calls `UIChooseMode`. The two methods test 5 and 8 in opposite order, so it takes a moment to check they agree. The numbers carry no meaning, and they are duplicated across `ClickListener`, `UICard`, `UIShop`, `UIChooseTeam` and `UITeamManage`, which compare or load the same indices.

I'll replace each literal with the matching named constant on `Global` (`sceneChooseTeam`, `sceneChooseMode`, `sceneChooseLevel`, and so on) and do the same everywhere else. They must be compile-time constants, because `ClickListener` uses them as `switch` case labels. I'm not adding a name-based lookup such as comparing the loaded level's name to strings. That would be a bigger change and would just swap numeric fragility for string fragility. Behaviour must not change, so each constant has to hold the exact value it replaces: mainmenu 1, chooseTeam 2, chooseClothe 3, game 4, chooseMode 5, teamManage 6, shop 7, chooseLevel 8. A test or manual pass should confirm that dragging on the team, mode and level screens still triggers the same actions, and that clicks on every screen still reach the right handler.